HomeLevel holds two slot containers under the generic names "primary" and "secondary". One is the player's safe and the other is the shop's stock. Because the names say nothing about their role, callers in the shop trigger, item menus, item helpers, inventory actions and tests are easy to mix up. Rename the accessors and fields so each name states what it holds, without changing behaviour or the save format.

Today HomeLevel builds primarySlots with a capacity of 100 and secondarySlots with a capacity of 50. It writes and reads them in that order in BinaryWrite and BinaryRead. In ShopTrigger, StockShop compacts and fills GetSecondarySlots(), so that container is the shop inventory. The code-collection and sensor-index helpers read GetPrimarySlots() next to the hero's bag, which makes it the safe. The StoreItem and retrieve paths in ItemMenus, ItemHelpers and InventoryItem confirm this: they move items between the bag and the primary container, and buying removes from the secondary one. The behaviour is fine. The problem is that a reader must trace every caller to learn which container is which. That is how a bug such as stocking the safe would slip in.

A pure rename is the right fix, so I'll use GetSafeContents/SetSafeContents and GetShopStock/SetShopStock, plus matching fields and capacity statics. Adding comments or wrapper properties would leave the misleading names in place. The serialization order must stay safe first, then shop, so existing saves still load. Every call site needs updating, including ShopTrigger, the menu and helper classes, InventoryItem and HomeObjectTests, and probably other files too. Existing tests should keep passing unchanged in meaning. That covers storing to the safe, a full bag refusing a safe item, and buying from shop stock.